In WorldManager's ValidateName, the local that holds the result of Path.GetFileName is called w1. The name says nothing about what the value is, so the path-segment check is harder to follow. It should be renamed so the validation reads clearly, with its behaviour unchanged.

ValidateName takes the world name, strips it to its last path segment with Path.GetFileName into a local named w1, and loops over the characters of text for disallowed ones. It throws "Invalid world name: " plus the text when the stripped value differs from text or when trimming dots leaves an empty string. The comment above that check already explains the intent in terms of GetFileName and the last path segment. The local's name w1 is unclear, and a reader has to look back to see what is being compared.

I am renaming it to fileName in the declaration and in both uses in the condition. Nothing else changes: the comparison, the Trim('.') check, the loop and the exception message all stay the same. The variable is local, so no other code is affected. Names such as "saves/x", "." and ".." should still be rejected, and no tests need to be added for a rename.